Calling Close twice on a riding connection crashes, and an instance that has been closed never polls again after Open: no grade or resistance data is sent to the trainer. Close should be safe to repeat, and reopening should resume polling.

Today Close stops `_timer` and then sets it to null. The tick handler restarts the timer only when `_timer` is non-null, so a late tick cannot revive polling. That same null is the problem. A second Close calls `_timer.Stop()` on null and throws. After a reopen the timer is gone, so nothing drives the sends. Adding a null guard in Close would stop the crash but would still leave reopen silent.

Instead I keep the timer for the life of the instance and make the tick handler restart it only while `IsConnect` holds. A tick already running when Close happens then runs at most once more, and Open can start the same timer again. This relies on `IsConnect` turning false on Close or a disconnect, and on Open starting `_timer`. Both probably hold but still need a look. The test should close twice, reopen, and assert that a new write arrives after the count taken before Open.